Two things go wrong in the new-share (IPO) screen. Clicking anywhere in the grid clears the user's sort order, even when the click is not on the column header that toggles the check state and nothing else changes. Separately, applying an unrestricted IPO quota writes quota status, such as the "可申购" right, straight into the shared list of today's offerings, so other views and later per-account builds see those entries as already marked or locked. The sort should be kept unless a toggle really happens, and quota marking should not leak into the shared offering data.

The header-toggle handler calls gridView.ClearSorting() right after the null check, before it looks at the hit info. The clear exists because the row loop maps visible indexes through GetDataSourceRowIndex and needs them to line up with the data source. But the loop only runs when hi.InColumn holds, hi.Column is not null, and its FieldName equals fieldName. In every other case the method returns false and is meant to leave things alone, yet the sort is already gone. I'll move the clear inside that branch, just before the loop. PostEditor stays where it is, so pending edits are still posted first. A test should click outside the target header and check that the sort survives and the method returns false. A second case should click the header on a sorted grid and check that every data-source row gets the new value.

UpdateIpoQuota loops over mTodayXinguSrc.Values and sets fields on those objects, for example Right on entries with AssetClassFlag == 1 and the per-exchange handling for SSE. It then binds mTodayXinguSrc.Values.ToList(). ToList copies only the references, so the quota state ends up in the shared dictionary entries that InitIpoQuota and other code probably read. Binding a new list would not help for that reason. I'll clone each value once into a local list, run both marking loops over that list, and bind it.

I still need to check that Clone() on TodayXinGuData copies every field the marking and the grid columns use. If those fields include reference types, a shallow copy could still share state. One side effect is that the bound rows are now a snapshot and no longer the dictionary's own objects. Later changes to mTodayXinguSrc will not show until the next rebind, so I should check what refreshes this view. A test should call UpdateIpoQuota and check that the dictionary entries keep their original Right while the bound rows carry the quota marks.